HintHealth subscribes to the static GTAQuestSystem quest-started and quest-completed events when it starts, but never lets go of them. Destroyed hints stay referenced by the static events and keep getting called. Only live hints should react to quest events.

In Start, HintHealth adds listeners to its own OnShow and OnHide and subscribes OnQuestStarted and OnQuestCompleted to the static GTAQuestSystem events. OnDestroy removes the OnShow and OnHide listeners but leaves the static subscriptions in place. A static event outlives any scene object. After the hint is destroyed, the delegate still holds the component, so the handlers can run on a destroyed object. Each scene reload or new instance probably adds another stale subscriber. The comment in Start admits this gap.

The fix is to unsubscribe both handlers in OnDestroy next to the existing RemoveListener calls, before base.OnDestroy, which mirrors the setup in Start. Unsubscribing a handler that was never added is harmless in C#, so a hint destroyed before Start runs is fine. The comment in Start should be corrected too. A test should destroy a hint and raise both quest events, then check that neither handler runs and that the event's invocation list no longer holds that instance.